Saved dates do not survive a change of device language. The promo timer, last login date and game close time are stored as text and read back later. If the player switches the phone's language between saving and loading, the stored text may no longer read back correctly, or may read as the wrong date. That can break the promo countdown and any logic built on the last login or close time. I want these saved dates to read back as the same moment whatever language the device uses when they are loaded.

Today setPromoTimer, setLastLoginDate and setGameCloseTime write DateTime values with the plain ToString(). The matching getters read them back with DateTime.Parse(@string), and an empty string gives DateTime.MinValue. Both calls follow the current culture, so the text's format depends on the device language at the moment it is written. If the language then changes, say from en-US to de-DE, the day/month order and separators change. The parse then either throws or quietly swaps the day and month. The existing comment on setPromoTimer even says that both ends use the current culture.

The fix is to pin a single format that does not depend on the device. I am passing CultureInfo.InvariantCulture to every ToString and Parse pair among these three dates, and updating the comment to explain why. I considered a round-trip format or storing ticks, but that would change the stored text more than needed. Invariant culture keeps the same general text form, and both sides change together. Values saved earlier under a non-invariant culture may still fail to parse. That probably needs a look, but it is not part of this change. The MinValue path for a missing key stays as it is. I still need to check for other PlayerPrefs date strings in the project.

The test should set the culture to en-US, save the promo timer and the last login date, switch to de-DE, and then check two things. The promo timer should come back exactly equal, and the last login should fall within a couple of seconds of DateTime.Now. The original culture should be restored in a finally block.